When a backup, archive, upload or mail step fails, the report and the log file record only the stack trace. The exception message and type are missing, so an operator cannot tell what actually went wrong. Error entries should carry the full exception details. The settings file should also be released as soon as it has been read.

In the catch block at the end of the run, `sqlException.StackTrace` is passed to `Narzedzia.Raportuj` and written to `writer`. StackTrace is only the call frames. It has no type name, no message and no inner exceptions, so an entry like "[BŁĄD] at …" hides the real cause, such as a login failure or a full disk. I want `sqlException.ToString()` in both places instead, because that gives type, message, inner exceptions and stack trace in one string. Logging Message alone would drop the frames and the inner exceptions. The comment above the catch should then say that both the message and the stack trace are recorded. A test should force a failure and check that the report and the log line contain the exception message. The entry is now multi-line, which is probably fine for a text log.

Separately, the TextReader `tr` stays open while the settings are split and parsed into `Ustawienia`. If an exception is thrown in between, Close is never reached. I'll close it right after ReadToEnd, since nothing reads from it after that.